Hotfix code needs to call the static `MsdkDataReportModule.GetCurrentTime()` through the generated ILRuntime binding for that class, and today that call has no working redirection. The hotfix assembly should get the same value the main game code gets, without falling back to slow reflection or failing to bind.

The generated binding class for `MsdkDataReportModule` already has other redirection stubs ending in `return ptr_of_this_method;`. It has none for `GetCurrentTime`. Several other binding files in the same set are missing a body for a method their `Register` code probably names already, such as `GetZhuoYueCombatForce_0`. So this class probably has the same gap: a redirection delegate named `GetCurrentTime_0` is wired up, but the method it points to does not exist. I still need to check the `Register` block here to confirm the name and the argument list.

I'll write the stub the way the generator does. The method is static and takes no arguments, so there is no instance to pop and no parameters to read. `__ret` is `Minus(__esp, 0)`, the call goes through `global::AldaRix.GameLogic.MsdkDataReportModule.GetCurrentTime()`, and the result is pushed with `PushObject`, which deals with boxing whatever the return type is. A test should call `GetCurrentTime` from hotfix code, check that the value matches a direct call, and check that the interpreter stack depth is unchanged apart from the one pushed result.